In the navigator's item-type picker, pressing the sub-type checkbox that is already on (Check_Weapon_5, say) should leave it on. Exactly one type should be on at a time, and the item list for that type should stay. If a repeat tap turns the type off or empties the list, the player loses the target they were choosing.

The navigator test opens the type buttons, picks btnItemType_01, then presses the Check_Weapon_5 collider and checks that the slot label shows item 103's name. It never presses the same checkbox a second time. The sub-type checkboxes are UIToggles, and a plain toggle flips off on a repeat tap. That probably either clears the selection or leaves no type on, so the list beneath it no longer matches. What I want is radio-like behaviour: the toggle that is on stays on when pressed again, and the others under check_weapon stay off. The toggle setup or the handler that fills the list still needs a look to see which one does the flipping.

The test should press Check_Weapon_5 a second time and pin two things. The slot label must still contain Name(103). Among the UIToggles under check_weapon, only the one whose parent is Check_Weapon_5 may have value true. Then the existing flow continues: press the slot and check the target description in the navigator.